The trade entries in the data process do not work as intended. Opening the main trade window does not log the user in when no account is logged in, and the other windows never open. The reason is that the trading module expects a ShowWindow message to carry the number of a WindowType, while it receives window names, method names or a security code. Each entry should do what its name says: log in where needed before showing the main window, add an account, exit the current account, and open the requested trade window reliably.

Right now every entry in TradeEntryServiceHandler goes through ApiController.Instance.SendAsync. Most entries first send a ChangeStartType message carrying the number of the StartType. They then send ShowWindow with a text payload, and that payload is inconsistent. Sometimes it is nameof(WindowType.FuncPageGroup), sometimes page.ToString() or windowType.ToString(). Sometimes it is the name of the C# method itself, such as nameof(ShowMultiAccoutWindow), and ShowArbitrageOrderWindow sends the security code when one is given. The trading module reads the ShowWindow payload as the number of a WindowType, so none of these strings name a window it can open. Nothing in this path logs in either. ChangeStartType only sets a mode and does not start a login.

The data process already has a helper for this work: IFutureOrderHelperService, reached through AppService. It logs in first when no account is logged in, shows the main window, handles multi-account login and exit, and can send a raw Privotec message. I will route login, the main window, account handling and exit through it. For the other windows I will send ShowWindow through its SendPrivotecMsgAsync, with the payload set to the WindowType cast to int and formatted as a string. I could keep ApiController and only fix the payload format. That would still leave the main window without a login step, and it would leave two channels talking to the trading module. Using the helper for everything keeps one path.

The mapping is as follows. ShowFuturewMainWindow passes startType and companyName on to the helper. SendMessageWithLogin shows the main window with the start type, which logs in if needed, and then sends the caller's message. ShowMultiAccoutWindow goes to the helper's own method, and ShowMultiAddAccoutWindow becomes LoginFuture with StartType.MultiAccountControl. ExitAccount becomes ExcuteExitCurrentAccount. ShowStrategyManagementWindow opens WindowType.StrategyManagement and ShowArbitrageOrderWindow opens DiyArbitrageTrade. ShowDiySettingWindow opens StrategyManagement when gotoStrategySetting is true and DiyArbitrageTrade when it is false. StockOptionExitAccount opens the Login window. Both func-menu entries show the window they are given.

Several parameters stop having any effect. These are the TabPage in ShowStrategyManagementWindow, the security in ShowArbitrageOrderWindow, startType in ExitAccount, StockOptionExitAccount and both func-menu methods, and isNeedConfirmWindow. I will keep them so the ITradeEntryService signatures stay the same, and the class comment will describe the new routing. In SendMessageWithLogin, the caller's message may reach the trading module before the login finishes. That depends on whether the helper's ShowFuturewMainWindow waits for the login, which still needs a look. I should also confirm that IFutureOrderHelperService is registered in the data process. If GetService returns null, every entry throws. The service is resolved on each call, so a registration made late is still picked up.

No other code file has to change for this, provided the helper already exposes ShowFuturewMainWindow, ShowMultiAccoutWindow, LoginFuture, ExcuteExitCurrentAccount and SendPrivotecMsgAsync. The new usings for Jalsavan.Sdk and Privotec.Interface.Rpc point to where those types probably live. The using for Flight.API stays, because MsgType is still used. Whether ApiController is still needed elsewhere in the data process is a separate question.

A test should replace IFutureOrderHelperService with a fake and record the calls. It should check that each window entry sends MsgType.ShowWindow with the integer string of the expected WindowType, not a name. It should check that ShowDiySettingWindow chooses between its two windows according to the flag. It should check that ShowFuturewMainWindow passes both arguments through unchanged. It should check that SendMessageWithLogin calls the main-window method before it sends the message. Finally, ShowMultiAddAccoutWindow should request MultiAccountControl, and ExitAccount should call the exit method without sending any ShowWindow message.